On the send dashboard, a refresh, filter change or initial load that is requested while another load is still running is silently dropped. The screen can then show stale data that does not match the current filters. Later requests should be honoured once the running load finishes.

Right now `LoadDashboardDataAsync` bails out as soon as `IsLoading` is true, and its own comment says the request is dropped rather than queued. If a user changes a filter while the previous load is in flight, the new filter never reaches the server, and the dashboard keeps showing results for the old state. I don't want to start a second load in parallel, because both would write the same properties and could finish in either order. Instead I'll add a `_reloadPending` flag. A call that arrives during a load sets the flag and returns. After the `finally` resets `IsLoading`, the method checks the flag, clears it and awaits itself once more. I'll update the comment to match.

Several requests during one load collapse into a single follow-up. That is fine because each load probably reads the current filter state when it runs. The follow-up goes through the account checks again. The flag is cleared before the recursive call, so a request arriving during the follow-up schedules just one more load and nothing loops. A test should fire two loads back to back and assert the service is called exactly twice, with the second call using the latest filters. It should also check that a burst of requests during one load produces only one extra call.